On the 9B form window, saving keeps a "previous state" list that is not really separate from the live data, so later edits also change it. Also, when the forms are unlocked for editing again, their earlier validation status carries over. Finally, the check that each circuit has at least two fixed stations only works if the circuit has one station, not zero. Saved state should stay fixed, and validation should reset on re-edit. A circuit with no fixed stations should be flagged.

When the 9B window refreshes `_auxCircuito9B`, it adds the very objects held in `Persistencia.Circuito9B`. It then clears `HaCambiado` on `Lista9B[0]` and on the fixed stations. Because the objects are shared, the saved snapshot never differs from the live data, and clearing the flags touches the live objects too. I will store `Persistencia.Copia(...)` of each circuit instead, as the 2A, 3A, 4A and 9A windows now do. Whether `Copia` copies deeply enough to cover `Lista9B` and `ListaEstacionesFijas9B` still needs a look. In the enable-editing branch I will set `Persistencia.Circuito9B[i].Lista9B[0].Validar = false` while re-enabling each `Formato9B` tab, so a form that passed validation before has to pass it again after editing. The other windows reset `Validar` in the same way.

The station-count check currently sits inside the loop over `ListaEstacionesFijas9B`. An empty list never runs that loop, so `estaciones` is never set for zero stations, even though zero is below the limit of 2. Moving the check before the loop covers zero and one station alike. A test should cover a circuit with zero stations and one with one, and confirm both set `estaciones`. It should also check that editing after a save leaves `_auxCircuito9B` unchanged.